The main window's search box still builds its scope label ("Search in …" text, tooltip, entire-file/entire-DB detection) using the old Pelnerix search control. The keyword search and its advanced search form now rely on a different control. The box should use the same node-naming and entire-file logic as the new search, so the scope it shows matches the scope the search actually uses.

Right now SetPelnerixScopeText asks the publisher for the root node. It then calls the static helpers UGPelnerixSearchControl.GetSelectedNodesNames and UGPelnerixSearchControl.IsEntireFileSelected to fill _searchInPath and _entireDb. From those it builds the label: the first path plus "(+n)" for several nodes, or the entire-file/entire-DB cue chosen by UGController.IsEdbOpened. The new advanced search form's SetSelectedNodes handler already calls UGSearchControl.GetSelectedNodesNames from WELVATOR.UserControls. If the box keeps using the old control, the two can word the same selection differently. So I point both calls at UGSearchControl and keep the arguments as they are: the true flag, IsEdbOpened and the rootNode from the request.

Importing WELVATOR probably brings in a second type named Control, so I alias Control to System.Windows.Forms.Control. I also alias UGSearchControl to the WELVATOR.UserControls type in case the name is ambiguous. The form passes null as the root node while the box passes the real one. I need to check that the new helper handles both. Other callers of the Pelnerix helpers still need a look. A test should pin down that a single node gives its path, three nodes give the first path with "(+2)", and selecting the root gives the entire-file cue, or the entire-DB cue when an EDB is open.